The external offer provider link (EonX, FrequentValues) points at a fixed outside address that the test back end does not serve. The offers test can therefore only check that a "web" entry with that link appears, not that the page actually loads. The link should resolve to a page on the test back end. The offers test should then confirm that the provider page opens and receives the employer's client id and the session's token.

Right now the offers test builds a MoSdk for Prod with client 201, sets the session's encrypted token, and asks for the EonX provider URI. It then only asserts that the screen contains "web " plus that URI. That proves the web view was pointed somewhere. It does not prove the page loaded or that the client id and token arrived. The test could be tightened by parsing the query string, but that still says nothing about what the page received.

The better fix is to point the offers server at the test back end. In the fixture constructor I set JavaSdks.MerchantOffers.OffersData.Server to backend.Host.BaseAddress, so the link lands on a back-end page that echoes what it got. The test then waits with Until, since loading is asynchronous, for the web entry to show a 200 EonX offers page containing "Client id: 201" and the same token. The SDK-level test probably needs its own Server value too, so its expected URI stays predictable.